The manual sound program is looked up by the hard-coded string "manual" in the sound page and in the manual-control code. The same is done for the manual flash program. A typo or a rename in the library would silently return null and break manual stimulation. The key should be defined once, next to each library, so every caller refers to the same name.

Right now the sound page calls AppSharedData.AudioStimLib.GetServiceItem("manual", false, false, true) in two places. The first is GetEntry, which returns null when the program is missing. The second is the save path, which marks program.Parameters.Status as Modified without checking for null. The manual-control setters for flash frequency and sound period pass the same literal to the flash and sound libraries. Because the service item's name is repeated as a string in several places, nothing makes these call sites agree with the library that creates the item. A mismatch would show up only at runtime, as a null program.

I am giving each library its own named key, AudioStimProgLibrary.Program_Manual and FlashStimProgLibrary.Program_Manual, in the Ralvidor.Parameters namespace. That means this file needs a using for that namespace. I want the key on each library rather than one shared constant, because the flash and sound libraries could diverge later. The lookup arguments stay as they are, so behaviour should not change as long as the key still equals "manual". That value needs confirming where the library creates its service items. Any other caller still passing "manual", for example in the library itself, probably needs updating too. A test should confirm that GetServiceItem with the new key returns the same program as before, for both sound and flash.